When one of the user and account snapshot calls fails partway through its loop, the error disappears without a trace. The manager is quietly re-added, and the caller gets back whatever half-built list existed at that moment. Nothing tells the caller that the list is incomplete, and nothing in the log shows what went wrong or where. This affects the rules-validation snapshots, the manager user lists, the all-users list and the by-group user list. A failed call should leave an error entry naming the call, and it should return an empty result instead of a partial one.

Each of these methods wraps its fetch loop in a try/catch. The catch already binds the exception as ex but never uses it. It only checks htMgrIndex_Manager_Index for the ManagerIndex and re-adds the manager from its stored MT_MANAGER_INFO. The comment in VALIDATE_RULES_PF_USERS_L says this openly: the partly filled snapshot is still returned, and the reconnect messages carry another method's name. So a failure has two effects. The log never shows which call failed or why. And the caller, for example with oSnapData.lstAcc, cannot tell a full answer from a truncated one. A consumer that treats the list as the full set of accounts would silently act on missing rows.

I keep the reconnect behaviour exactly as it is and add two steps at the top of each catch. The first logs ex.Message at Error severity, prefixed with a label for the call: VALIDATE_RULES_PF_USERS_L, VALIDATE_RULES_PF_USERS, GET_MGR_USERS, GET_USERS_ALL or GETUSERLIST_BYGRP. The second empties the collection that was being filled: oSnapData.lstAcc, arrUsers or oAllUsers.lstUsers. I could rethrow, or return null. Either would break callers that today rely on getting a non-null object back after the reconnect. An empty list keeps the shape of the result and still says that nothing reliable came back. I leave the misnamed reconnect messages alone; the new log line is what identifies the failing call. I also update the comment to match the new behaviour.

There is one edge case to check. The doc comment on VALIDATE_RULES_PF_USER_ALL describes arrUsers as class-level. If the arrUsers cleared in the GET_MGR_USERS and GET_USERS_ALL catches is that same shared list, then a failure also empties what VALIDATE_RULES_PF_USER_ALL iterates over. That is probably acceptable, since a partial list was never trustworthy, but I want to confirm it. VALIDATE_RULES_PF_USER_ALL needs the same log-and-empty treatment in its own catch, and its summary needs to say so. The two catch blocks that log under GET_MGR_USERS should also be checked to make sure the label fits each one.

For the test, the easy way to force a mid-loop failure is VALIDATE_RULES_PF_USERS_L. I pass it a Hashtable with one Int64 key and one int key. The int key should throw partway through the loop once the Int64 entry has already been handled. The assertion is that lstAcc comes back empty rather than holding the first account. It sits next to the existing passing cases for VALIDATE_RULES_PF_USERS and VALIDATE_RULES_PF_USER_ALL, which confirm that the normal path still returns data.